The site tag message parser decides whether records use extended tags by reading the wrong word. The XT flag lives in bit 15 of the timestamp word, but the parser takes it from the word after the timestamp. Every tag record should be parsed using the real XT flag.

Right now the parser reads the timestamp with WordBytesToTimeStamp, which moves nextIndex past it. It then reads extendedTagFlag from bit 15 of the word at the new nextIndex. That word is the start of the record data, not the timestamp. So the flag really comes from whatever the first record happens to contain. When that bit differs from XT, every SiteTag in the message is parsed with the wrong layout.

The fix is to read bit 15 of the word at byte offset 4, where the timestamp word sits. I use the fixed offset instead of nextIndex, because nextIndex has already moved past the timestamp by that point. The flag is still read once for the whole message, and the rest of the parsing stays the same. I still need to check whether WordBytesToTimeStamp masks bit 15, so that XT does not leak into the decoded time. A test should build a message with XT set and the first record word's bit 15 clear, then the reverse, and check that the tags parse correctly both times.